The Ultraleap finger wrapper in the plugin's C# bindings declares Hand and the four bone properties (BoneMetacarpal, BoneProximal, BoneIntermediate, BoneDistal), but the helper methods behind those getters are missing. Callers cannot get from a tracked finger to its hand or bones, and the arm and device wrappers have the same gap. Separately, every native wrapper exposes only IsNullPtr, so callers have to negate it to check that a handle is live. Please restore these getters and add IsValidPtr to each wrapper.

In UltraleapFinger, the properties Hand, BoneMetacarpal, BoneProximal, BoneIntermediate and BoneDistal each forward to an InternalGet helper, but none of those helpers is defined in the class. Length follows the same pattern through InternalGetLength. UltraleapArm.Hand and the device's hand and image properties have the same problem. I could inline the native call in each property getter. I prefer to add the protected InternalGet methods, because the properties already call those names, the rest of the wrapper uses that split, and subclasses can then reach the raw call.

Each helper passes self to the matching native entry point, such as Ultraleap_UltraleapFinger_getHand or Ultraleap_UltraleapFinger_getBoneDistal, and wraps the returned pointer in a new UltraleapHand or UltraleapBone. This keeps the documented behaviour: every access asks the native side again and nothing is cached. I still need to check that the DllImport declarations for these entry points exist and that their signatures return IntPtr. One edge case is that the native side may return a null pointer, for example when no hand is tracked. The caller then gets a wrapper around IntPtr.Zero, not a C# null.

That case is why I am also adding IsValidPtr, defined as self.Handle != IntPtr.Zero. It goes next to IsNullPtr on every wrapper, including the FMOD, IG, CIGI, VRPN and sound-group classes, so callers get one consistent positive check.

Tests should confirm four things. Each bone property wraps the pointer for the matching bone type. Finger.Hand compares equal, by native pointer, to the owning hand. Repeated accesses return distinct wrappers that still compare equal. IsValidPtr is always the inverse of IsNullPtr, including on a wrapper built from a null handle.